The polyline mesh builder in Magic.Visual keeps its running counters under meaningless names: i2, i3 and i4 in the vertex/color loop, and i5 in each inverted-V UV loop. The nearby comments already have to explain what these counters index, and the matching i2Ending and i3Ending bounds make it easy to assume they are related when they are not. Please rename these counters so each name says what it indexes: the vertex write position, the color write position, the normal row, and the reversed column. The generated mesh, colors and UVs must not change at all.

The vertex-building loop keeps three cursors: i2 walks the vertices array, i3 walks vertexColors, and i4 picks which entry of angleNormals to scale by GetSize(i). The loop over i starts at polyline2D.smoothingLevel, and i4 starts at zero, so i4 lags i by that offset. A comment spells this out because the name does not. In the UV section each invertV branch declares an i5 that starts at subdivision - 1 and counts down while j counts up. That makes uVs[k + i5] write each row in reverse. There are four such blocks and they are nearly identical.

The trouble is only readability, but it invites mistakes. i2Ending and i3Ending sit next to i2 and i3 and look like their limits. In fact they are thresholds on i for when to emit the extra cap rows, and they have nothing to do with the write cursors. Someone editing the cap logic could easily mix them up. I'll rename the cursors to vertexIndex, colorIndex, normalIndex, and to reversedJ for the countdown. The comment about the smoothingLevel offset stays, reworded to use normalIndex. I'll leave i2Ending and i3Ending alone here. Renaming them would mean deciding what they semantically mark, and that is a separate question. Once the cursors no longer share their prefixes, the false link is already gone.

I considered two deeper options. One is to merge vertexIndex and colorIndex, since they always advance together. The other is to compute the reversed index inline as subdivision - 1 - j. Both would simplify the code. Both also change its structure. The core loop and the two cap copies repeat the same two-line write, and a pure rename keeps the behavior plainly unchanged. So I'm keeping the separate counters and the explicit decrement, with only the names changing.

There are a few things to watch. Each invertV block declares its own reversedJ inside a separate scope, so using the same name four times does not collide. In the UV blocks where j is the loop variable, reversedJ is a new name and does not shadow j. The cap loops use j1, not j, and that stays as it is. The strange identifiers 左右uv and 片y are untouched. Every occurrence of the old names has to change, including the increment at the end of the i loop, normalIndex++. Otherwise the code won't compile, or a stale name could pick up a different variable. I should search the rest of the method for any i2, i3, i4 or i5 beyond the lines I know about.

Nothing outside this method should depend on these locals. They are declared inside it, and no other file is affected.

A test should build meshes before and after the change, with invertV, enableAlpha and enableProfil in different combinations, several subdivision values, and point counts both above and at or below the threshold of 5 that controls cap rows. It should assert that vertices, vertexColors and uVs match element for element. The invertV case matters most, since it confirms reversedJ still fills each row from subdivision - 1 down to zero.